In the default-value check, when one rule's template has no field information, or has an empty default-value sheet, every rule after it in the collection is silently skipped. Only the faulty rule should be skipped, and the remaining rules should still be checked.

Inside the loop over rules, there are two early exits. One fires when the template's field information reads as empty. The other fires when ReadDefaultInfos on DEFAULT_SHEET_NAME comes back empty. Each one logs a warning and calls OutputFinishMsg(rule.Name), then returns. The return leaves the whole method. So one badly configured template stops checking for every rule after it, and the existing comments already point this out. What I want is per-rule isolation, and a continue in both places gives exactly that. Both paths already log the warning and the finish message for that rule, so that bookkeeping stays the same.

I should still look at whatever code runs after the loop. Before, those paths skipped it. Now they reach it, and it may expect state that an earlier rule set up. A test should cover three rules where the middle one has an empty field sheet or an empty default sheet. It should check that the third rule is still processed and that each rule gets its finish message.